The voice-chat upload code is hard to read. Across the upload paths and the chat-send helper, locals have names like memStream (which is actually a StringBuilder), data1, chars, jdd, o, ss and zz. They do not say what they hold, so anyone checking the multipart body layout or the reply handling has to trace each one by hand. I want these names to describe their contents. Nothing that goes on the wire or comes back through the response callback should change, because this code posts real voice and text chat to the server.

This file has three near-identical upload routines. HttpUploadFileByWWW posts through AlltollHttpRequest. A second routine fills client.Request.Content. A third writes into the stream it gets from request.EndGetRequestStream. Each one builds a small dictionary of toName, attach, toRid and sound, serializes it with SDKMiniJSON, and adds the result to sendData.mArg under "serverData". Each then writes every mArg entry as a form-data part into a StringBuilder named memStream. In the first two, a file-part header follows when mIsVoice is above zero. The text bytes, the clip bytes and a closing boundary then go back to back. When the reply arrives, each routine pulls "status" out of the JSON and queues it through VoiceDataManger.AddTask with sendData.mResponse.

Nothing here is broken. The trouble is the names. memStream suggests a stream but holds text. The third routine already has a real stream, and it is called memStream2. data1 appears both for the server-data dictionary and, in sendToYiHaoTong, for the form fields. The reply value goes by o, ss or zz depending on the path. I want one naming scheme across all three routines so they can be compared side by side. Under it, textPart is the text head, serverData is the dictionary, body is the assembled byte array, requestStream is the HttpWebRequest stream, status is the reply value, and fields is what sendToYiHaoTong hands to SendData. I also want to drop the intermediate str. Inlining the Serialize call into the mArg.Add keeps the same order of evaluation, because the dictionary is fully built before it is serialized.

I am choosing renames in place over merging the three routines into one shared builder, even though they clearly invite it. They differ in small ways. The third checks voicedata for null and length rather than mIsVoice, and it writes its file header through the separate builer. The second overwrites time with GCloudVoiceMgr.Instance.getTime(). Folding them together would risk changing what gets sent on some path. A naming pass keeps every byte identical and makes any later merge easier to review.

The one renamed signature is the public static downVoiceFile. Its Action<byte[]> parameter becomes onDownloaded, because data is too generic for a callback. Positional callers are unaffected. In C#, though, any caller that passes the argument by name would stop compiling, so I still need to search for named-argument uses. The other renames are locals or lambda variables and cannot leak out. A few things I leave as they are: the comment about Dictionary.Add throwing on a duplicate "serverData" key, the debug log text "chars4", and the builer builder in the first two routines.

Related files get the same treatment. GCloudVoiceMgr.getTime compares against GCloudVoiceErr.GCLOUD_VOICE_SUCC instead of a bare 0. The Android bridge's mjo becomes mRecordClass. TianyuSoundManager's checkIsPlaying becomes NextPositionalSource, since it only picks the next slot round-robin. None of that touches this file's behavior.

A test should pin down that the multipart body is byte-for-byte unchanged. For a fixed mArg, faName, attach, toRid, time, clip bytes and mIsVoice, the text head, clip and footer must come out in the same order and length as before. The "serverData" JSON must match too. On the reply side, a canned response with and without "status" should still deliver that value, or null, to mResponse through the queued task.